Several speed-coefficient names in Rod and ProgressBar contain a character that looks like a Latin "C" but is not one. Typing or searching for "Coefficient" fails to find them, which confuses IDE lookup and anyone calling GetSpeedCoefficient. Every such identifier should be spelled in plain ASCII.

Rod raises OnSpeedChanged with the value of its speed-coefficient method each time _currentSpeed steps up toward _maxSpeed. That method returns 1 plus (_currentSpeed − _minSpeed) / _differenceInSpeed. GameManager subscribes ProgressBar's coefficient setter to the event, and the bar stores the value in a private field that later scales _currentReducingValue. The problem is that the "С" in all of these names is a non-Latin character that looks the same as Latin C. The code compiles and runs, but the names cannot be typed or searched normally.

I could keep the old names and add correctly spelled wrappers. That would leave the confusing identifiers in place, so I'm renaming them outright: Rod's method, ProgressBar's setter and its _rodСoefficient field, and the GameManager subscription together. Because the subscription binds by method group, a missed reference fails to compile instead of failing silently. Behaviour stays unchanged. I still need to check other scripts or scene event bindings for the old names. The test is that the project builds, a search for non-ASCII characters in identifiers finds nothing, and the bar still receives the coefficient.